In 277 and 277CA claim status printouts, when the service line responses run past a page, the next page prints the payer's block again before carrying on with the lines. It should simply continue the lines. Also, in a record set, the next record's receiver block must still print after a record that had line responses.

Right now each call to the claim printing path runs headerSegments.Any(...). That calls Print on the header segments from the first one again, stopping at the first one that returns false. So when PaintLineResponse returns false at a page break and the page is printed again, PaintPayer and the rest repeat on the new page. The fix is to remember how far the segment list has got in a counter, _headerSegmentsPrinted. I loop from that counter and only move it on when a segment finishes, so a segment that breaks mid-way is retried and the ones already done are skipped. The counter goes back to zero where the claim status header and index are painted. The 837 kernel has the same Any pattern, so it gets the same counter, reset in ResetHeaderSegments.

Once segments are no longer re-run, I probably also need to clear _headerIsPrinted at the end of the line-response routine that finishes by setting _currentPosition = 1. Otherwise a later record may find the flag still set and leave out its receiver block. The tests should cover two things. First, a page break within 40 line responses: the second page must look the same whether or not a payer is set. Second, a two-record set: the second record's receiver must appear.